The timer settings dialog shows the wrong preset value. Any stored value divisible by 60 appears divided by 60 even when the selected unit is seconds, so a 120-second timer reads "2". The value should be shown in the selected unit.

Right now the dialog decides whether to divide iActOpeData[0] by 60 only by checking whether it divides evenly by 60. The unit comes separately from iActOpeData[2], so the number and the unit can disagree. A 120-second timer shows "2" next to a seconds unit, and a minute-unit timer whose value is not a multiple of 60 shows the raw seconds. The stored value is in seconds, so the display should depend only on the unit: divide by 60 when iActOpeData[2] is not 0, otherwise show the raw value. The (int) cast is redundant for integer division, so I drop it.

One edge case remains. With the minute unit, a value that is not a multiple of 60 is truncated by integer division. I should check that the save path multiplies by 60 for minutes, so the round trip stays consistent. Tests should pin down that 120 shows "120" in seconds and "2" in minutes, and that 90 in seconds shows "90".